Sending a mail to a friend, deleting a single mail, and clearing all of a player's mails do nothing right now. The methods exist and their response handlers are written, but no request ever reaches the server. Players need these mail actions to work.

In ServerMail, SendMail, DeleteOnceMail and DeletePlayerMail have empty bodies. Their matching handlers, such as DeleteOnceMailHandler and DeletePlayerMailHandler, exist but are never called. The other server wrappers route their requests through ServerHelper.Instance with a ResponseHandler callback, and I follow that pattern here rather than building PostParam inside ServerMail. ServerHelper needs matching methods that post to "email/sendmail", "email/deleteoncemail" and "email/deleteplayermail". The mail text goes into the URL as a content query parameter, so it must be URL-escaped; otherwise spaces or '&' in a message would break the request. The delete calls put roleId and mailId in the path and also add them as args. I wire the same gaps in ServerMessage.SendMessage and ServerCultivate.Cultivate while I am in there.

Each ServerMail method should forward its arguments unchanged and pass its own handler. A test should confirm that each call reaches its handler with the server response. It should also check that mail containing spaces, '&' or non-ASCII text arrives at the server intact.